The installer has three problems. If the application name, server instance, database name, user ID or password contains characters such as an ampersand, angle bracket or quote, the generated SetParameters file is not valid XML and the deployment breaks. When the deploy script runs, some of the skip rules we define for the Downloads folder are never passed to it, so existing downloads may be deleted. And if a SetParameters file is found but cannot be read, the installer fails in a confusing way instead of reporting a clear error naming the file.

The method that writes the parameters file builds each setParameter element with String.Format and drops ApplicationName, ServerInstance, DatabaseName, UserID and Password straight into the value attribute. The surrounding template already contains literal &quot; entities, so the output is meant to be XML-encoded, but the user-supplied parts are not. A password with an ampersand or a double quote produces a malformed file, or an attribute that ends early. I'll wrap each interpolated value in SecurityElement.Escape, which needs a using for System.Security. It encodes exactly the five XML special characters, which fits attribute content. I'd rather do that than rewrite the writer around XmlWriter: the template strings, including the pre-encoded &quot; around the provider connection string, can stay as they are. The other parameters go through SetParameter.SerializeParameter, and that still needs a look to confirm it encodes its values too.

The deploy helper builds a string array of arguments, at least four entries, the last two being the Delete skip rules for the Downloads folder. But ExecuteScript receives only arguments[0] and arguments[1]. The later skip rules are silently dropped, so the deployment probably removes files under Downloads that we mean to keep. I'll pass all four entries. That assumes ExecuteScript takes a params-style or variable argument list, which I should check before relying on it. I should also check that the command file forwards every argument it gets, not a fixed number.

In ReadConfiguration, after locating the SetParameters file, the code goes on to use Parameters. If deserialization fails, Parameters is probably left null, and whatever reads it next would throw a null reference. Adding a guard that returns false with an error message naming setParametersFilename fits the existing pattern: the method already reports "Coudldn't find a SetParameters.xml file" through the out error parameter and returns false. I'll leave that existing misspelled message untouched to keep this change focused.

Tests should round-trip the written file: feed values containing &, <, > and quotes into both the integrated-security and SQL-login branches, load the result with an XML parser, and assert that the attribute values decode back to the originals. For the deploy path, assert that ExecuteScript receives all four skip arguments in order for both the /y and /t modes. For configuration, point ReadConfiguration at a malformed SetParameters file and expect false with an error containing the filename.